The practice mailbox form is hard to follow because many names say something other than what the code does. The folder reader is called "sent" but it reads every folder. The classic-look helpers are labelled "archive". One local is called "confirm" but holds a menu caption, and another with that name is the delivery-status button. The attachment button is called "battery". A grouping predicate is called "wanted", and the left-hand button list uses an odd capital. The names should describe what things do. Behaviour, layout and visible text stay exactly as they are now, so that later work on the mailbox is less error-prone.

The constructor takes a Func<string, Message[]> and stores it in a field named readSent. The doc comment already says it returns the messages of a named folder, and ListFolder calls it with "收件箱", "已删除" and "垃圾箱" as well, not only "已发送". Anyone reading a call such as readSent(name) would assume it only ever reads the sent folder. So I rename the field, the constructor parameter and the comment to readFolder. The comment then matches the code, and the two places that really do want the sent folder (Contacts and the search filter) still pass "已发送" explicitly.

Several helpers only serve the imported, classic look, yet they are called "Archive…". ArchiveBar wraps the actions panel with a gradient and a page count label, so I call it ClassicPageBar. ArchiveColumns paints the column titles because the native header is hidden, so ClassicColumnHeader fits it. StyleArchiveRows turns on owner drawing for the classic table, so I call it StyleClassicRows. CopyControl adds the "添加抄送"/"添加密送" toggle next to a header row, so I call it AddCopyRowToggle. Each of these is private and used only in this form, so renaming the declarations and every call site here should cover it. I'll still search the project to make sure no other partial file refers to them.

The local names are the worst part. In the toolbar loop, "confirm" iterates over "标记为…" and "移动到…", which are menu captions, so I rename it menuCaption. Further down, a different "confirm" holds the "查询发信投递状态" button, so I rename it deliveryStatus. "uploadBattery" is the add-attachment button, so I call it addAttachment. The local function "wanted" tests whether a message shares the group's day, so sameDay reads better at records.Count(...). NavList is a local with a PascalCase name that clashes with the Nav method, so I rename it mainList. Each name sits in its own scope, but I check that none of the new names shadow an existing member. In particular, menuCaption must not collide inside the lambda that captures menuButton.

I prefer plain renames to any restructuring here. The code relies on careful ordering: docking order, declaring menuButton before the lambda captures it, and the grid filling whatever space the bars leave. Moving code around while clarifying names would risk those layouts. Only identifiers change. Strings, sizes, colours and control order stay exactly as they are. AccessibleName values are user-facing and are left untouched.

The edge case is closure capture. The foreach variable target is still captured per iteration, as it is today, and menuButton is still assigned in two steps so the lambda sees the final value. sameDay still closes over the day from its loop iteration. Renaming changes none of that.

The other files in this same cleanup do the same for the settings windows (practice becomes personalization, bfh becomes ShowStep), so the style stays consistent. To test this, a build should pass. A run of the imported and the simulated mailbox should show the same folder counts, the same day group headings with counts, the same "标记为…" and "移动到…" menus, and the same delivery-status message. In the simulated mailbox, the contacts list should still be drawn from the "已发送" folder.